The daily records grid in the Torvono form has twelve summary columns, covering glucose, insulin and carbohydrate figures. Each is set to a width of 80, which makes the row too wide. On a normal window the last columns, such as the carb totals and carb counting, are pushed past the visible area, so the user has to scroll sideways to read a full day. I want every summary column slightly narrower and all of them the same width. A whole day's row should then fit, or come much closer to fitting, without horizontal scrolling, with no headers or data lost.

The grid defines these summary columns in the designer code. They run from record_gluco_avg through the glucose columns (Std BG, Min BG, Max BG, Reading, Normal BG), then the insulin columns (TDD, Bolus, Bolus Calculation, Basal(u)), and end with record_carbo_total and record_carbo_cnt. Every one has DefaultCellStyle set to dataGridViewCellStyle2 and a fixed Width of 80. That is twelve columns at 80 each. Together with the date and any other columns around them, the row is wider than the space it usually gets, so the last carb columns end up off-screen.

The cause is simply the fixed width. Nothing in this block sizes the columns by content, so the total width is the sum of the Width values. Taking 5 off each of the twelve saves 60 pixels in total. That is probably enough to bring the last column into view at the form's usual size. I will confirm that visually rather than assume it.

One alternative is to let the grid handle sizing, with AutoSizeColumnsMode or Fill mode. I prefer not to, because it changes how every column behaves and could squeeze the date column or widen columns unpredictably as the data changes. Another option is to shrink only some columns. That would break the even, tabular look this block clearly aims for: the twelve columns share the same width and the same cell style. Setting each one to 75 keeps them uniform, and the change stays inside the InitializeComponent-style code the designer already owns.

The main edge case is header text. Several headers are long: "Bolus Calculation", "Carbo Counting", "Normal BG". At 75 these may wrap or get clipped, depending on the header style and whether headers wrap. The cell values also need checking. dataGridViewCellStyle2 probably sets a numeric format and alignment, and the widest values, such as a large TDD or carb total with decimals, must still fit without truncation. If anything clips at 75, I would rather know now than ship an unreadable column.

Nothing else should need to change. The column names, header texts, and cell style stay the same, so any code that looks up these columns by name or fills them is unaffected. I should check two things. First, whether the form or some other code sets column widths at runtime and would override these values. Second, whether the grid or form size is tuned to the old total width, for example a fixed form width that would now leave a gap. Since this file is designer-generated, I'll make sure the designer's view stays consistent, so reopening the form doesn't undo the widths.

Automated tests can't really cover this layout, so the check is manual. Open the records view at the default window size with a realistic month of data, and confirm that the full row, through record_carbo_cnt, shows without horizontal scrolling. Confirm that every header is still readable. Confirm that the largest expected values in each numeric column display in full. If there is a UI test harness, it could assert that each of these twelve columns reports a width of 75 and that their combined width plus the remaining columns fits within the grid's client width.